The network data link server keeps every client it has ever accepted. Clients that disconnect are never dropped from its lists, so the lists keep growing and sends still go to dead connections. A closed connection should leave the server's client lists.

Right now, when the accept callback runs, it puts each new connection into `clients` and its socket into `tcpClients`, and nothing ever takes them back out. `NetworkDataLinkClient.Close` sets `isClosing`, closes its `tcpClient` and calls the base close, but the server never learns about it. So a long-running server collects stale entries and still tries to send to sockets that are already closed. The fix I want is for the server-side client to tell its owner when it closes. I'll add an internal `RemoveClient(client, tcpClient)` on the server that removes both entries while holding the lock on `clients`. The client will call it from `Close` through `parentServer?.`, so connections with no parent server are left alone. Doing it here, rather than having the server poll for dead sockets, means the lists are correct the moment the close happens. I also need to update the accept comment so it matches the new behaviour.

I'm not sure a remote disconnect actually reaches `Close` on the server side. Whether it does depends on how the receive path handles end of stream, and I still need to look at that. The test should open a server, connect three clients and close them, wait, and then check through reflection that `clients` is empty.